When several actions are reassigned in one call, the follow-up work does not follow the row being handled. The history row, the deactivation of the earlier history entry, events, statistics, comment, audit entry, mails and notifications all use the action id passed in rather than the current row's action. The earlier active history entry is never deactivated. The new officer's mail and notification can go to the wrong officer, and the old officer's mail body gets the request id where the action belongs. Each reassigned action should get its own correct history, records and messages.

This block runs once per reassigned row. It inserts an sr_new_reassign history row with active_ind 'Y'. It then selects the active history row for the same request and action, deactivates it, and writes events, statistics, a comment, an audit entry, and mails and notify entries to the old officer, the new officer and the request's responsible officer. Almost all of it is keyed on action_id, the value passed in. The rest of the row-level work uses per-row values: ls_old_officer, ls_new_officer and ls_change_officer. ll_action is probably the action id of the row being processed. So when more than one action is reassigned, every history row, event, statistic and message points at the same action, and the other actions get none of them.

The deactivation step has a second problem. It runs after the insert, so the select on request_id, action_id and active_ind = 'Y' matches both the row just inserted and the earlier active row. The comment on it already says that when more than one row matches, SQLCode is not 0, the update is skipped, and events and mail still run. So the old entry is probably never turned off, and the history can hold several active rows.

My fix is to use ll_action in every place that means "this action": the insert, the select, the update, the event key, uf_stats_act_rem and uf_stats_act_new, the comment key, the audit value, and each mail and notify structure. For the select, I exclude the row just written by adding change_time <> ldt_change_time. ldt_change_time is the value the insert just stored, so this leaves only the earlier active row. I will also reword the comment to say it selects the earlier active history row. I could run the update before the insert instead, but moving the statement order changes more than a filter does. The select's own error handling can stay as it is.

The mail code has two more slips. The new-officer mail and notify use new_officer, probably the caller's parameter, rather than ls_new_officer, which the history insert already uses for this row. The old-officer mail body calls f_rs_build_email_body with request_id twice, while the new-officer version passes the action id second. I will set both to ls_new_officer and ll_action.

Edge cases. The first reassignment of an action has no earlier active row, so the select finds nothing and the update is skipped, which is correct. If two reassignments of the same action somehow store the same change_time, the filter would also drop the earlier row. I think that is unlikely, but it depends on how ldt_change_time is set, and I still need to check that. The responsible-officer mail deliberately passes 0 as the action to f_rs_build_email_body, and I leave that as it is. Its notify entry's s_action_id still needs a look to make sure it lines up. I also need to confirm that ll_action has been assigned before this block runs for each row.

A test should reassign two or more actions on one request in a single call. Each action should then have exactly one active history row, the new one, with the earlier row set inactive. Events, statistics, comments and audit entries should be keyed by each action's own id. The new officer's mail and notification should go to that row's new officer. The old officer's mail body should refer to the action rather than repeating the request id.